The grade dropdown on the registered-students screen is filled by a loop with a hard-coded count, and similar fixed counts appear on other screens. If the grade list is ever edited, grades silently go missing or the page crashes. Every grade in the list should always appear.

In `RegistedView`, `Page_Loaded` fills `combobox_level` by looping `i` from 0 to 31. That count matches `levelList` only because the list has 31 entries, as its summary comment says: a leading "" for a blank choice, then 20級 through 十段. If the list gets shorter, the loop throws an out-of-range error. If it gets longer, the last grades never show up. Other views make the same assumption with 30, probably because their lists have no blank entry. They also loop 8 and 4 times over grid widths and 47 times over the prefectures array. So one fixed number would not fit every file.

I am binding each loop to the array's own `Length` and dropping the comment that warns about the count. I am keeping the index-based loop rather than switching to `foreach`, because elsewhere the index itself means something (the grade rank used for sorting). It is also better to keep the loops consistent across files. The blank entry still comes first. A test should check that the combo's item count equals `levelList.Length`, that the first item is "", and that the last item is 十段.